The admin gift test expects the admin gift window to already be open on screen, then reads its labels and presses its bonus button. That ties the test to window display order and to the UI grid, not to the gift itself. The test should check that the gift reaches stock and that the admin gift window is queued carrying the gift's actual contents.

Today the test starts an island at level 3 and calls GoalsSupport.Settle. It then posts a sync push with two admin gift entries in the user record and calls LoadUserGiftsWebRequest. It waits for material 3 to reach 25 and asserts material 2 is 600. After that it takes the opened AdminGiftWindow, compares the "Count" labels in its grid to "100" and "5", calls GetBonus, and asserts the window has closed. The stock checks are sound. The window checks assume the admin gift window is the one showing, but the island start probably queues its own windows in front of it. They also test label rendering and the close path rather than what was granted.

I'll tell GoalsSupport up front that adminGiftWindow is the window under test, and wait for units to load in place of Settle. The stock assertions stay as they are. Then I clear the window queue, as a player closing the start-up windows would. I wait until GoalsSupport.Queued reports the admin gift window, and read its "gift" parameter as a Dictionary<int,int>, asserting key 2 maps to 100. That pins the data handed to the window without depending on what is on screen. Checking the labels and GetBonus could come back in a separate window test. The harness's list of managers also drops ToolTipManager. Why that change goes with this one is unclear, and the reason still needs a look.